The user details manager's "current level number" accessor has a vague name. Next to game-level configs and level enums, a reader can't easily tell that it means the player's progression level. Every caller, including game sync, should make that meaning obvious, with no change in behaviour.

In this sync manager, the player's level is read from SCUserDetailsManager.Instance.GetCurrentLevelNumber() in two places. It is sent as "l" next to "xp" in the post data. In GameExists it is cast to int and compared with the server's inLevel (currentLevel < inLevel) to decide what to do with the sync. Other parts of the project call the same accessor next to things like SCGameLevelConfigManager, SCGameLevels and GetDetailsOfLevel, and in those spots "current level" reads like a map or stage rather than the user's progression. That ambiguity is the problem, not the value.

I'm renaming the accessor to GetCurrentUserLevelNumber, probably in SCUserDetailsManager itself, and updating every caller. I won't keep an alias, because that would leave both names around. The return value and the casts stay as they are, so the "l" field and the GameExists comparison behave exactly as before. Any caller I miss will fail to compile, so a clean build is the main check. A test should confirm that the sync payload's "l" still matches the user's level.